When a configuration parameter that is already on the page is updated more than once, only the first update replaces its row and pushes the value to the data source. Every later update for that parameter should also replace the current row in place and save the value.

When a new view model arrives for a parameter, the code looks up `_configurationMap`. On a hit, it finds the old row's index in `Parameters`, inserts the new view model at that index and calls `UpdateConfigurationProperty` with "DataAcquisitionAndProcessing". The map, though, is only written for a first add, so it keeps pointing at the original view model. By the second update that object is probably no longer in `Parameters`. `IndexOf` then fails, the guarded block is skipped, and neither the row nor the data source changes.

The fix is to repoint the map entry to the new view model on the update path, as the first add already does, and to fix the comment to match. I put the assignment outside the index check so the map always follows the latest view model. It still needs a look whether that is right when the old row truly is not found, because the map would then point at a view model that is not on the page. A test should push the same parameter three or more times. It should assert that there is exactly one row at the original position, that it holds the latest view model, and that the data source gets each value.